Some notice list items are built without a banner image object, and today such a button breaks: setting it up throws a null reference when it toggles or positions the banner, and clicking it fails when it reads the banner's texture. These items should still lay out their text, date, line and button, and a click should open the notice detail with no image.

The setup code in AS_NoticeButtonClass assumes ImageObj always exists. It calls ImageObj.SetActive based on whether a texture was supplied, goes into the banner branch whenever texture is non-null, and later places timeText using ImageObj.transform.localPosition.y as the anchor for the whole column. NoticeButtonClick also reads MeshBanner.renderer.material.mainTexture on every click. When a prefab variant has no banner object, each of these dereferences a null reference, so the item either never lays out or throws the moment it is clicked.

I want to guard each use where it occurs rather than branching the whole method. SetActive runs only when ImageObj is present. The texture branch also requires ImageObj, so a texture with no place to show it is ignored. For the date position I fall back to 0 as the vertical anchor, and the rest of the layout (ImageHight, the summary lines, the padding) keeps its current form. ImageHight is probably only set inside the banner branch, so it likely stays at its default when there is no ImageObj, but I should confirm that. On click, if MeshBanner is null I pass null as the texture. ShowNoticeDetail in AS_NoticeMainClass still needs a look to be sure it handles a null texture. A test should build an item with no ImageObj and no MeshBanner, with and without a texture, and check that setup and click run without errors and that the date lands at the offset computed from 0.